The explicit conversions between the colour wrapper, IColor, and the clone interface refer to the clone interface as ALRINOR.Zeno.Map.IClone. The clone interface belongs in the root ALRINOR.Zeno namespace, and the other Map wrappers should refer to it there as well. The IColor casts should convert to and from ALRINOR.Zeno.IClone so callers can cast between them without depending on a Map-scoped type.

At present the IColor wrapper has two explicit operators. One turns ALRINOR.Zeno.Map.IClone into IColor by asking the same native object, through QueryInterface, for its IColor interface. The other turns IColor back into ALRINOR.Zeno.Map.IClone with QueryInterface<ALRINOR.Zeno.Map.IClone>. Both return null when the source is null. The problem is that IClone is not a map-specific interface, so the type should live in ALRINOR.Zeno. Every operator that names the Map-scoped one ties callers to the wrong type.

I'll keep the operators and their null checks exactly as they are. I only re-point the parameter type, the return type, the QueryInterface type argument and the doc summaries to ALRINOR.Zeno.IClone. The same fix is needed in the other Map wrappers: IRgbColor, ISymbol, IFillSymbol, ILineSymbol, IPointSymbol and ISimpleFillSymbol. ISimpleFillSymbol also needs the same treatment for IPersistStream. Other places may still use the Map-qualified name and need checking. A test should cast a live colour to ALRINOR.Zeno.IClone and back and get a usable object each way. It should also check that null comes back as null.